When rows share a group, the border collapsing for that group uses the wrong column count. The width is read from the wrong stored rows, so borders can miss the group's widest row or cover too many columns. The group width should come from its actual rows.

Before calling CollapseBorders for a keyed group, the loop walks logical row indices from groupStart up to rowIndex and reads _grid[i]. Each stored row holds 2n+1 slots for n cells, as the comment says. This code probably stores rows in the same interleaved way, with a border slot between each pair, so logical row i sits at index 2 * i + 1. Indexing with i directly picks border rows or the wrong rows for every group. The maxWidth passed to CollapseBorders is then wrong. The bound i < _grid.Count also checks the wrong index.

I keep the layout as it is and map each logical row to 2 * i + 1. The bound becomes 2 * i + 1 < _grid.Count, so the loop stops before reading past the end of a short grid. The (Count - 1) / 2 conversion stays the same. I still need to confirm that the other places that write to or read from _grid use the same 2i+1 mapping. A test should use a group whose rows have different cell counts, with the widest row not first. It should check that the collapsed borders span exactly that widest count.